On first run, the startup path that handles the initial language selection forces the culture to the bare neutral "en". Users who start with English should get the specific British English culture (en-GB), so that culture-sensitive formatting such as dates and numbers follows a concrete regional convention and matches the language options the app offers. Imported first-run settings should still be overridden by this choice.

Both first-run branches in AppStartup do the same thing. They create a SettingsManager, fetch the item list with FetchItemList(300), and if anything comes back, replace the current settings with the bytes of the first attachment. They then call SettingsHelper.SetCulture with "en", set ShownLanguageSelectionFirstTime to true, and save. The issue is the neutral "en": a neutral culture carries no regional formatting. It also probably matches none of the specific cultures the language selection deals in, so the stored setting and what the UI treats as English can disagree.

I'll swap "en" for "en-GB" in both branches and update the comment above the first one so it stays accurate. I'm not restructuring the duplicated blocks, since that isn't the point here. The order stays the same: the culture is still applied after any import, so an imported culture is still overridden.

I still need to check how SetCulture and any code reading the culture handle "en-GB". Anything that compares against "en" or builds resource paths from it may need updating. A test should confirm that after the first-run path the saved culture is "en-GB", both when the fetch returns nothing and when it returns imported settings.